Calculation code has to cast the result of GetInput, GetOption and similar lookups to concrete parameter types like IOParameter<Input>, Parameter<double, Input> or Input before it can set ValidRange, Value or Multiples. This clutters every calculation and is fragile. Callers should be able to set these properties directly on the returned object.

Right now this calculation's setup sets valid ranges on DuInput, duInput and P1Input by casting each GetInput result to IOParameter<Input> first. The other calculations do the same with different casts: Parameter<double, Input> for Value and Multiples, Input for UseIndexForMultipleName, and Option or Parameter<object, Option> for option Value. The need comes from the lookup methods returning an interface that probably does not expose these settable members. That pushes the knowledge of the concrete types into every call site, and a wrong cast only fails when the code runs.

I am widening what the returned interfaces expose, or the return types, so the casts can go. I am not adding per-call helper wrappers. Once the accessors expose the members, every cast becomes redundant, so I am removing them across all calculations together and not just in this one. The Range values and bounds stay exactly as they are. I still need to check that every concrete implementation supports these members so no call site changes meaning. A test should confirm that setting ValidRange, Value and Multiples through the plain accessor gives the same results as the cast version did.